The grid-update and placement-check methods in the cake decoration shape script are hard to read. Their loop variables are named `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`, and the first of these shadows the MonoBehaviour's own `gameObject` property. The result flags in the two placement checks are just called `flag`, so the debug logs and conditions never say what was checked. I want these renamed to meaningful names so the code says what it is iterating and testing. Game behaviour must stay exactly the same, including the debug log output.

Every loop over `collidedGridList` in this script names its element `gameObject` or a numbered variant of it. Inside a MonoBehaviour that name already refers to the component's own GameObject, so the loop variable hides it. Each loop body calls `GetComponent<P26_CakeGridScript>()` on the element, and a reader can easily think the shape's own object is being queried instead of a grid cell. The quad-grid triangle switch makes it worse. Its four cases use `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`, and the numbers carry no meaning. They are just distinct names for four loops that each sit in their own case.

The two placement checks, `BasicCheckIsPlaceableForEmptyGrid` and `CheckIsPlaceableAccordingAvailableFreeShape`, keep their loop outcome in a local called `flag`. That flag is combined with `isCorrectGridArrangement` to set `result`, and it is also printed in the debug log. In the first method it means every collided grid has `currentGridOccupiedArea` equal to `NO_AREA`, so I'll call it `isEmptyGrid`. In the second it means every grid returns true from `CheckIsAvailableFreeShape(currentShapeType)`, so `isAvailableFreeShape` fits. Both names match the wording already in their log messages ("according empty grid", "according free shape").

For the loop variable I'll use `gridObject` everywhere: the full-area update, the rectangle update, the trapezoid update, the isosceles triangle update and all four quad-grid triangle cases. Reusing the same name across switch cases is legal, because each foreach variable is scoped to its own loop statement and the cases don't overlap. I checked that none of these loop bodies reads the component's own `gameObject`. All uses are `GetComponent<P26_CakeGridScript>()` on the iterated grid plus field writes on that script, so renaming the variable doesn't change what any expression refers to.

I considered going further. That could mean caching `GetComponent<P26_CakeGridScript>()` once per iteration, simplifying the redundant `if … else if (!a || !b)` into a plain `result = a && b`, or iterating the grid scripts directly. Those would be nice, but they touch logic and the order of component lookups. I'd rather keep this a pure rename so it can be reviewed at a glance and nobody has to reason about equivalence. The `else if` branch is logically the complement of the `if`, so leaving it in place keeps `result` computed exactly as before. Other locals such as `list`, `list2` and `list3` are also poorly named, but they are out of scope here.

Nothing outside this file should depend on local names, so no other file needs to change. The log strings keep their literal text, misspelling "arrangment" included. Only the interpolated variable changes, and it holds the same value. Anyone matching on log output will see identical lines.

There is little to unit test in a rename, but the behaviour worth pinning down is placement checking. For a shape whose collided grids are all `NO_AREA`, the empty-grid check should return true, and it should return false when any one grid is occupied. A 2-grid shape with a bad arrangement should fail even when every grid is empty. The free-shape check should reject the shape when any single grid lacks it in its free list. After placing each quad-grid triangle variant with collider ID 3 or 4, the correct left/right flags and shape types should be set on every collided grid. A quick play-through placing each shape type would confirm that compilation and runtime behaviour are unchanged.